The colour pallet in the paint colour picker only draws correctly when its texture is square. With a wider-than-tall pallet the white-to-hue gradient along the top is spread over the wrong length and the pixels come out scrambled or out of range. I want a pallet of any width and height to show white on the left, the hue on the right and black at the bottom, so clicks pick the right colour.

The pallet builder keeps a grid indexed as pixelColors[x, y], x across the width and y up the height. The top row is filled from white to hueColor with a step divided by _texPalletHeight - 1, and a loop over _texPalletHeight. The per-column pass also loops over height. The final flatten runs its outer loop over width and its inner loop over height while indexing [acrossI, verticlaI]. All of this only works when the two sizes match. I will make every x-loop and the top-row step use _texPalletWidth. The flatten will run rows on the outside (height) and columns on the inside (width), because the texture's pixel list goes row by row. The vertical step to black already divides by _texPalletHeight - 1 and can stay as it is.

Requiring a square pallet would be simpler, but the layout sets its size, so I'd rather handle any width and height. The picker test should use a non-square pallet, for example 21 by 11. It should check that the top-right pixel is pure red and that a point half way along the top gives the half-white tint.